The Allow Overline rule panel opens in an inconsistent state in two situations. If a rule already lists feature classes but the "feature classes to cross" group is disabled, the panel still selects "Selected" and enables the select-classes button. Also, when the Allow Overline checkbox is cleared, the select-classes button can stay enabled as long as "Selected" is checked. The button should be usable only when overlining is allowed and "Selected" is chosen. Separately, the feature-class selection dialogs opened from this panel are never disposed after use.

In AllowOverline_Load the panel starts from "All" with the select button disabled. It switches to "Selected" whenever m_overlineFeatureClasses has any entries. That check ignores gbFeatureClassesToCross.Enabled, so a disabled group can end up with "Selected" checked and an enabled button inside it. The simplest fix is to switch to "Selected" only when the list is non-empty and the group is enabled. Otherwise the load keeps the "All" default. I am not clearing the stored classes in that case, so the rule data stays as it is and only the display changes.

The checkbox handler enables glyphBox and both radio buttons from cbAllowOverline.Checked. The button, though, follows only radioButtonOverlineSelected.Checked. Clearing the checkbox disables the radios but leaves the button live. The button's state should be the conjunction of the two. I could instead toggle the whole group, but the handler already sets each control one by one, so I stay with that pattern. radioButtonOverlineSelected_CheckedChanged probably also sets the button, and I still need to check that it doesn't re-enable the button while overlining is off.

The button handler creates one of two dialogs, depending on which node collection is available, and shows each with ShowDialog. A form shown modally is not disposed when it closes, so I dispose each one after ShowDialog returns. A using block would work too. Tests should cover these cases: loading with classes present and the group disabled leaves "All" checked and the button off; unchecking Allow Overline while "Selected" is checked disables the button; re-checking it enables the button again.